The garage screen, where players pick a car and buy or upgrade weapons, is full of bare numbers: car, weapon and weapon-level counts, sound and music ids, the stars needed per free lottery, and the notification ids it sends. Nothing explains what 6, 3, 5, 8, 14 or 39 mean, or which ones have to stay in step with each other. Adding a car or weapon, or renumbering a sound or notification, can then break this screen without any warning. I want every one of these values named after what it means, with the screen's behaviour left exactly as it is.

Right now `SelectCar` sizes its arrays with literals: 6 for cars, selection points and the four skill icon and tip arrays, 3 for weapon locks and details, and 5 for weapon level pips. The `Awake` loops that fill these arrays repeat the same literals instead of reading the array length. Only the `selectCarPoint` loop already uses `.Length`. The weapon level cap check `>=5` and the damage bar's `*5f` carry the same meaning of five levels. If one of these numbers changes and another does not, the screen hits an index error or shows the wrong pips.

The ids are the same kind of problem. `playSound(0)`, `playSound(8)`, `playSound(6)` and `playSound(5)` stand for click, weapon upgrade, car drop and weapon select, and `playMusic(0)` is the background track. `SendNotification` is called with 0, 1, 14, 36, 38, 39 and 40, which stand for main menu, play, not-enough-gold, the buy-gold dialog, number refresh, lottery and gift dialog. The star target is `freeLotteryIdx*8`.

My plan is to put the counts into `Global` as `TOTAL_CAR`, `TOTAL_WEAPON`, `TOTAL_WEAPON_LEVEL` and `FREE_LOTTERY_STAR`, and to add per-screen `SelectCarMusic` and `SelectCarSound` enums, casting them to int at the call sites. That matches how `SelectLevel` is being changed to use `Global.TOTAL_LEVEL`, `Global.SelectLevelMusic.Bg` and the same `FREE_LOTTERY_STAR`. For notifications I'll use the `UINotificationDefine.EVENT_*` names, since `SelectLevel` already sends `EVENT_LOTTERY` that way and its mediator probably listens on those ids. I'm not using the `AudioList` and `Notifications` names the dialogs and `MainMenu` are moving to. Whether the two sets of names overlap in value needs a look, but here I want to stay with the convention the select screens already share. I'm also giving the loops the same constants as the array declarations, so both sides can't drift apart again.

The values must not move. `TOTAL_CAR` has to be 6, `TOTAL_WEAPON` 3, `TOTAL_WEAPON_LEVEL` 5 and `FREE_LOTTERY_STAR` 8. The enum members need the old ids: Click 0, CarDown 6, WeaponClick 5, WeaponUpgrade 8, Bg 0. Each `EVENT_*` name has to equal the literal it replaces. I still need to check that the `ActivateButton` comment about `paySuccess` granting skill 2 to "all six" cars holds, and update the doc comment that mentions "notification 38". While I'm here, I'll rename the local `carPoint` to `carForm` so it matches the `CarForm` node it finds.

There is one small cleanup in the damage bar. The `*1.0f` casts on the numerators don't do anything, because the denominators already contain `5f`, so the division is done in float either way. Dropping them shouldn't change results, but I'll confirm `WEAPON_DAMAGE` and `WEAPON_UPGRADE_DAMAGE` are integer or float arrays and not something where that reasoning breaks. The level 5 pip limit, the cap check and the bar's maximum should all end up tied to the same constant. The bar's `*5f` stays a literal for now, though, so that coupling is still only partly fixed.

A test should check the constant and enum values above and that each notification name resolves to its old id. It should also check that the selection points, skill icons and tips, weapon locks, details and level pips all fill with no nulls. For the bar, with base damage 10 and 2 per level, level 3 should give 0.8 and level 0 should give 0.5. The star label should still read totalStar over freeLotteryIdx times eight.